In several places the code declares a local variable only to return it on the very next line. One example is the branch that builds a SolidBrush with a new alpha value. This adds noise and trips style analyzers. The goal is to return these values directly, with no change in behavior, so the code reads cleaner.

In the solid-brush branch I first cast the incoming brush to sb1. I then build a new MindFusion.Drawing.SolidBrush from FromArgb(alpha, R, G, B) of sb1.Color, store it in sb2, and return sb2 right away. The variable does nothing, so returning the constructed brush directly keeps behavior identical. The same alpha goes in, the same RGB components come from sb1, and a fresh instance comes out every call. The LinearGradientBrush branch that follows stays as it is.

The same pattern appears elsewhere, and I am cleaning those up together. These include the WinForms alpha helper, Row.Clone, EmbossEffect.Clone, ComponentFromName, WriteObject and the hatch brush's CreateGdiBrush. In each, the temporary goes away and nothing else changes. This is purely a refactor, so existing tests should keep passing. A test would only need to confirm that the returned solid brush carries the requested alpha and the original RGB.